Under Mono, the parameter/member grid editors are unreliable. When the grid is bound to its data table, the last row goes missing, blank rows appear, committing the new row throws, and the Type combo column opens no list of type names. On save, an empty Type or Comment cell can also crash. All the grid editors should behave the same way on Mono: every row shows, no stray rows appear, the type dropdown lists the available types, and empty cells save as empty text. The toolstrip should also have a visible background, not a transparent one.

Right now, when a method is selected, this editor binds TypeCol to _typesDt with DisplayMember and ValueMember set to "TypeName". It then detaches _parametersGrd, runs FillTable and binds the grid to _dataTable. When nothing is selected, it clears _dataTable and relies on the binding to empty the grid. Under Mono the bound new row is mishandled: the last row is hidden, blank rows are added, and committing the new row throws. The bound combo column also never opens a list. Detaching during the fill does not help, because the trouble comes from the binding itself.

I will stop binding altogether. FillTable still builds _dataTable. After that I fill TypeCol.Items from the TypeName of each row in _typesDt, clear the grid rows, and add each data row's ItemArray as a grid row. This only works if the table's columns are in the same order as the grid's columns, so the comment on PrepareTable should say that instead of talking about DataPropertyName. The not-selected branch has to clear _parametersGrd.Rows, since clearing the table no longer affects the grid. A fresh row can now leave TypeCol or CommentCol as null, so calling .ToString() would throw. I switch to Convert.ToString, which turns null into an empty string. The NameCol read stays as it is. I also give toolStrip1 a WhiteSmoke background.

The other grid editors get the same change. The entity members grid also needs its CellValueChanged handler to skip the new row, mark an empty IsNullable cell as true, and leave a checked one alone. A test should load a method and check that the grid row count equals the parameter count, with no extra blank rows. It should check that the type dropdown lists every TypeName, that saving a row with an empty comment stores an empty string, and that deselecting empties the grid.